Bulk deletion of topics and of a member's uploaded files does not check who owns the items. Any logged-in member who submits someone else's topic IDs or file IDs to the service endpoint wipes those topics, with their replies, or those files, including the files on disk. Deletion should only touch items belonging to the member making the request. If none of the requested items are theirs, the request should report failure and leave the data untouched. The rightful owner must still be able to delete as before.

Today `Topics_Delete` takes only the ID string. It normalises it with `ToIdList` and deletes every matching row in DB_TOPIC, plus every row whose ParentID is in the list and greater than zero. `Files_Delete` selects the listed DB_USER_FILE rows, removes their Normal and Mini files from disk, then deletes the rows through `ExecuteResult`. Neither method knows who is asking, so both need a UserID parameter. The service page's Topics_Delete caller must pass `iMe`. The Files_Delete caller probably needs the same, which I still have to check.

For topics I can't just add "And UserID=?" to the delete. The ParentID branch removes replies, and those usually belong to other members. So I first keep only the IDs whose topic row has this UserID, then run the existing delete on that filtered list, and the owner's topic still takes its replies with it. The filtered list is built with a leading comma and run back through `ToIdList`. I need to confirm what that returns for an empty string, so that a request with nothing owned deletes nothing and returns false.

For files, I skip disk removal for rows owned by someone else and add the UserID condition to the row delete. I switch to `ExecuteQuery(...) > 0` so that deleting zero rows reports failure; `ExecuteResult` probably doesn't signal that. Tests should have a second member try both deletes and get the failure messages. They should then check that the topic and reply count stays at 2, that file names are unchanged and the disk files still exist, and that the owner's delete afterwards succeeds.